The checkout code in the hall module refers to the takeaway and snack industry types by many different names. This file uses WaiMai and KuaiCan, while sibling checkout files use Takeaway, takeAway, TakeAway, TakeAwayIndustry, SnackBar and CateringIndustry. These names do not agree, so the module probably does not build against one IndustryType enum. When it does build, branches can quietly test the wrong industry. Every check should use the single names Takeout and Snack. Each file should also drop the using directives it no longer needs.

In this view model, industryType is compared against IndustryType.WaiMai in two places: to decide whether to fetch takeaway packing and delivery charges via TakeawayService.GetTakeawayInfo, and to read the deposit from the takeaway record's Earnest. It is compared against IndustryType.KuaiCan to read the snack deposit through OrderService.GetSnackEarnest. Neighbouring checkout files spell the same two cases several other ways. Some of those names clearly point at the wrong thing, for example CateringIndustry being used to pick the snack success view. The enum is being settled on Takeout and Snack, so every comparison has to switch to those names, or the code probably will not compile.

I am only renaming here. Each branch keeps its behaviour: packing and delivery stay 0 unless the order is takeaway, and only snack and takeaway orders carry a deposit. I am not adding aliases or mapping helpers, because that would keep the confusion alive. The unused usings (WpfClient.View, the Base and EventCashCoupon DTO namespaces, the EventAggregate, Request and Interact tool namespaces) can go at the same time. I still need to confirm that none of them is in use elsewhere in this file.

Other files in the module need the same rename, and any leftover old name in the project still needs a search. A test should check three things. A Takeout order adds the delivery fees and the takeaway Earnest. A Snack order takes GetSnackEarnest. Any other industry gives a zero deposit and a takeaway total equal to the non-given dish total.